The bitmap effects in ApiMethod miss the last pixel of every image. With BrightDrawBitmap or InvertDrawBitmap, the bottom-right pixel keeps its original colour while every other pixel changes. AlphaDrawBitmap likewise leaves the last pixel of the source and the background unblended. On a small picture such as a 2×2 tile, one stray pixel in four is easy to see. Every pixel, including the final one, should get the effect, and the alpha blend should still never read or write outside either locked bitmap.

Each routine locks the bitmap as 24bpp and walks its raw bytes up to a count. That count is currently Stride times (Height − 1) plus (Width − 1) times 3. This is the offset where the last pixel starts, not where it ends. The brightness and invert loops run i from 0 while i is below that count, so the three colour bytes of the bottom-right pixel are never touched. In the alpha blend, srcCount and destCount come from the same formula, and the guard requires index + 2 and destindex + 2 to be below them. For the final pixel, index equals the count exactly, so the guard fails and that pixel is skipped in both buffers.

The fix is to make the count mark the end of the last pixel: Stride times (Height − 1) plus Width times 3. With that bound, the simple loops cover all colour bytes. For the last pixel, index + 2 becomes count − 1, so the existing strict less-than guard now lets it through while still stopping any channel access past the buffer. I could use Stride times Height instead, but that would also cover the last row's trailing padding, which the pixels never need. The tighter bound keeps the guard's meaning exact. The comments describing the count and the guard should now say "end of the last pixel." Padding bytes in the earlier rows are still walked by the brightness and invert loops, as before. I also need to check whether any other routine in this class, perhaps the transparent draw, computes a byte count the same way.

A test should use a tiny bitmap, such as 2×2 of one grey level, where the last pixel is a large share of the image and row padding is present. After BrightDrawBitmap and after InvertDrawBitmap, all four pixels should read the same value, with the bottom-right matching the others. AlphaDrawBitmap should also finish without going out of bounds when the source sits at the clipped edge.